When frame settings change while an automatic frame-layout sync to OBS is already running, the new settings can be silently dropped. The running sync finishes with the old settings and marks the scene revision as applied. The next poll then sees nothing new. Changing frame settings should always lead to a sync with those settings, even if a sync was already in progress.

FrameSettingsChanged clears lastAutoRevision so the next poll re-applies the layout. The auto-sync, though, runs on Task.Run off the poll loop. When it succeeds it writes lastAutoRevision = newRevision. If settings change while ApplyFrameLayoutAsync is awaiting, the clear happens first and is then overwritten by the late assignment. The next poll compares newRevision with lastAutoRevision, finds them equal, and skips. The user's change never reaches OBS until the scene revision itself changes.

I want a version counter, frameSettingsVersion, that FrameSettingsChanged bumps with Interlocked.Increment. The poll captures it before launching the task. The task records the revision only if the counter is unchanged. I prefer this to clearing lastAutoRevision again after the task, because a counter can't be lost to ordering. On a mismatch the message is still reported and the next poll retries with fresh settings. Whether the config the sync reads is captured before or after launch still needs a look. A test should change settings mid-sync and check that a second apply follows.